Several UI test classes each have their own way of making a particular grid row the current one. The company-card tests have a private Choose that matches the "kod" column numerically. The employee-card tests have a separate private Choose that compares cell text. The document-categories test sets CurrentCell inline. Row selection should behave the same way in every test and live in the shared UI test helper, so a fix or tweak only has to be made once.

In this test class, Choose(form_firmy, int) looks up grid1 and takes the first row where Convert.ToInt32 of the "kod" cell equals the code. It makes that row current, then pumps messages with Application.DoEvents so the form's selection handlers fill in fields like p_naz. The employee-card tests have a near copy that takes any grid, column name and value and compares ToString forms. The categories test skips DoEvents altogether. I'll move the general version into the Ui helper class next to Ctl, Get and Click, as Ui.Choose(grid, column, value), and add System.Linq there for Cast and First. I'm generalising from the string-comparing copy rather than this one, because it already works for text columns like "nazwisko", "rodzaj" and "kategoria".

The trade-off is that "kod" is now matched by text instead of converted to int. For whole-number codes that should give the same row, but it is probably worth a look if a kod cell ever holds padding or a non-integer type. Both call sites here become Ui.Choose(Ui.Ctl<DataGridView>(ff, "grid1"), "kod", n). The other classes drop their local copies, and the categories test gains the DoEvents it lacked. No new tests are needed. The existing assertions that p_naz, p_kdp and p_msi show "Bełkot", "02-234" and "Pcim" after choosing code 2 already check that selection and event pumping still work.